The configuration panel's port check can crash instead of showing its error. For both the SMMOSS Agent Port and the SMMOSS Control Service Port, non-numeric text or a number too large for an int throws an exception rather than showing the "must be 1-65535 number" message. Separately, when the domain part of an account name is the local machine's name typed in a different letter case than the system reports, it is not recognised as local. Both validations should behave predictably: bad port input gives the friendly error, and the local host name matches regardless of case.

Right now the range checks on panelManagerConfig_TB_AgentPort and panelManagerConfig_TB_JobPort call Convert.ToInt32 twice on the trimmed text and compare the result against 1 and 65535. Convert.ToInt32 throws on anything it cannot parse, including text that overflows an int. There is an earlier check just above each one that shows the same message, but I can't count on it to have already rejected every bad string. So the range test can throw where it should return false with a MessageBox. The double conversion is also wasteful.

I'll swap each check for int.TryParse into a local (agentPort, jobPort) and treat a failed parse the same as an out-of-range value. That keeps the existing message and the return false path, and it means the conversion happens once. Wrapping the Convert calls in try/catch would also work, but that is heavier and hides intent. The bounds stay at 1 and 65535 inclusive. Edge cases: empty text, whitespace (already trimmed), values with a leading minus sign, and numbers like 99999999999 all have to fall into the error branch. Whether the port is parsed again later with Convert still needs a look.

For the domain check, the code already lowercases for "localhost" and ".", but it compares against Dns.GetHostName() case-sensitively. Windows host names are case-insensitive, so "myhost\user" fails to match "MYHOST". I'll use StringComparison.OrdinalIgnoreCase in both places where this pattern appears: the manager config path and the TBAccountPassword03 account path. Other forms such as FQDNs are left as they are. Tests should cover non-numeric, overflowing, 0, 1, 65535 and 65536 for both port fields, and a host name in a different case resolving the domain to ".".